The SNI tab pages still build their messages from the old shared link names, such as the factory-reset link. Those names no longer line up with the SNI device's own link definitions. The factory-reset page should send and recognise the SNI device's own factory-config link, so the reset request and its confirmation stay in step with the device definition.

The factory-settings page sends a GarrevexMessage on the shared Links.SNI_SYSTEM_RESTOREFACTORYSETTINGS link when the button is pressed. It shows "txtBusy" and sets statusTextTimeout to 20. ProcessMessage matches the same link value, shows "txtReady", and keeps it up for 20 more ticks. The SNI links are being moved to the device's own enum, Devices.Sni.Links, so this page has to use LINK_SNICONTROLACT_CONFIGFACTORY instead. The smart-filter page is getting the same treatment for its scan and clear links.

I write the name out in full as Devices.Sni.Links rather than adding a using. The other pages reach the Sni device class the same way, as Devices.Sni, probably so that the bare name Sni does not clash with the Tabpages.Sni namespace. The send and the case label must use the same constant, or the confirmation never matches and the label stays on busy until the timeout runs out. A test should check that pressing the button sends LINK_SNICONTROLACT_CONFIGFACTORY and that a reply on that link switches the label to ready.